Several data types are declared inside the source files of the tables and messages that use them, such as ExclusiveEquipAttrCfg next to ExclusiveEquipAttrTable. ArenaPurchaseConf, GemstoneDecomposeCfg and some enums are handled the same way. Each of these types should be declared only once, with no copy or second definition left in the consuming files. The packed data files and encoded streams must still read back exactly as they do now.

Right now this file declares ExclusiveEquipAttrCfg alongside ExclusiveEquipAttrTable. The type is a CData with a ushort group number, m_wExclusiveEquipNumber, and a SortedDictionary of ExclusiveEquipData keyed by ushort. MarshalImp writes WhenMarshaling, then the number, then the dictionary, and UnMarshalImp reads them back in that same order. CompareTo puts a null target first and otherwise orders by group number only. The same pattern shows up elsewhere. ArenaPurchaseConf, GemstoneDecomposeCfg, EPKType, ELeaveTeamReason and E2V2HeroStatus are each declared inside files that mainly define a table or a record. I want these declarations out of the consuming files so each type has one authoritative home and cannot drift or collide.

Taking the class out only works if a single definition remains that the table code can reach. I still need to confirm where that definition lives. It must keep the same field order and CompareTo rules, or the packed files will no longer read back. The enums need the same check. Their numeric values go into the stream: EPKType and ELeaveTeamReason depend on declaration order, and E2V2HeroStatus has explicit values 0, 1 and 2. A test should show that the project builds with no missing or duplicate types. It should also round-trip an ExclusiveEquipAttrCfg through Marshal and UnMarshal, and compare the enum values against the current ones.